The same pin-and-copy code that turns a reply byte array into a struct is repeated in several places: the two table-lookup methods in this file and the command paths in AmtCommand. The copies can drift apart. I want one shared place that does this mapping, and each caller should behave exactly as it does today.

Both lookup methods in this file get a buffer from GetResponseFromTable. If it is non-null, they pin it with GCHandle.Alloc, call Marshal.PtrToStructure at the first byte, cast to T and free the handle in a finally. AmtCommand does the same thing inline in two of its PerformCommand paths. The logic is identical each time, and the only risk is the copies diverging. I'm adding an internal static MapReply<T> on AmtCommand, constrained to struct, so the table lookups and the command paths all share one implementation. I'm putting it in AmtCommand because that file already owns this behaviour, and a separate helper class would just add another place to look.

The null checks, the Array.Resize padding and VerifyResponse stay with their callers. The helper only maps bytes to a struct. These lookup methods return T?, so their type parameters must be constrained to struct for the call to compile. That needs a look. Because MapReply is internal, this file has to be in the same assembly as AmtCommand or in a friend assembly named by InternalsVisibleTo. A test should confirm that a known buffer still produces the same struct field values as before.